The storage tree's button-update code is hard to read because its local for the active account server is misspelled as "activeSearver", and that typo repeats across dozens of visibility and sensitivity conditions. Sibling views in the console have the same problem with unclear local names. Anyone reading or grepping these rules trips over it. I want the name spelled correctly throughout this method so the rules read plainly. No menu item, label, visibility or sensitivity may behave any differently afterwards. This is a readability cleanup only.

UpdateButtons reads AccountServerManager.Instance.ActiveServer into a local once. It uses that local to set actionGroup.Sensitive, and returns early when the local is null or sideTree is null. After that, almost every decision depends on the same local: which Advanced groups are visible per NodeType, the showAdvanced flag derived from IsStorageAdmin and HasCapability(Capabilities.StoragePoolChangePassword), the long run of UpdateAction calls, and the reference comparisons against currentInfo in RemoveMirrorServer, RemoveTapeServer and OverrideMirrorIp. The local is spelled "activeSearver". Nothing is functionally wrong, but the typo sits in the middle of every condition. That makes the rules harder to scan and defeats a search for "activeServer".

The fix is a straight rename of the local to activeServer at its declaration and every use in this method. I could introduce a property or helper to fetch the active server on demand. That would change when ActiveServer is read: today it is captured once, before the null check. Re-reading it later could in principle see a different value than the one that was null-checked. Keeping a single local read once keeps that behaviour exactly and keeps the change mechanical.

Before renaming I need to confirm that activeServer is not already used as a name in this scope. If the class has a field called activeServer, the local would silently shadow it inside UpdateButtons. References that meant the field would then bind to the local. If another local or a lambda parameter in this method already uses the name, C# will reject it at compile time. A quick search of the class settles both cases. I also have to catch every occurrence, including ones inside the NodeType switch and in the lock-action section further down. A leftover "activeSearver" would simply fail to compile, so the compiler acts as a check for missed occurrences.

I am deliberately not touching the logic in these lines. Several UpdateAction calls read currentInfo.Type without a null check: the visibility argument of NewFileServer, NewSlaveServer, the enable flag for BackupDatabase and RestoreDatabase, and CheckServers. The comment above says currentInfo can keep a stale or null value when nothing is selected. Whether those reads need guarding is a real question, but it belongs in its own change with its own review. Mixing it into a rename would hide a behaviour change inside what should be a no-op. I'll note it for follow-up.

The same cleanup probably applies to the accounts views, which carry names like dUser, ipadestype, flag1/flag2, deleteMDS/deleteHSR and glient. Those should get descriptive names in the same pass. The rule there is the same: meaning-preserving renames only, with each new name matching what the value actually holds. For example, the two ints passed to deleteUsers are hour counts for the storage and mirror servers. A name that says "delete" would mislead. I need to check each one against how the value is used rather than guess.

For verification, the main guarantee is that the project builds and that this method's behaviour is unchanged. A useful test drives UpdateButtons with a stubbed active server in each NodeType and with IsReadOnly and IsStorageAdmin toggled. It should assert the Visible and Sensitive state of the affected actions, and the state should match before and after the rename. It should also cover the null active server case: everything is disabled and the method returns early. If no such test exists yet, adding it now gives a baseline for the later null-handling work.